The PACS integration example opens a study with a prior and appends another prior, but it never shows how to take a prior back out of the open view. Users have nothing to copy when they need to drop a prior from a running session. The example should do that and print the result.

Right now the example opens the study, appends a prior, waits on the done event (30000 ms at most), and prints the view session id and info.OpenedPriorStudies. Then it passes the NextStudy external action. I want a removal step between the append and the external action. It should follow the same pattern: reset done, build the call through im.createRemoveImagesCall with the Studies(1002, "A1002") prior, set done from CallFinished, issue it with im.Call, wait, and print the view and priors. Keeping the shape the same as the append makes the two steps easy to compare.

The printed priors list is only meaningful if it isn't inflated. The open path added ids both in its success branch and again in FireCallSuccess, and that is being fixed alongside this. After removal, the output should show only the remaining prior. The example talks to the stub viewer, so checking it by hand against stubs/PACSViewer is enough. The header comment also needs the new step.